The image service routes rotation through a private helper that takes a delegate, and rotation is probably its only caller. That extra indirection makes the rotate path harder to read than it needs to be. I want rotation written out directly, with identical output and no leftover unused helper.

Today `Rotate` maps the quarter-turn count to a `RotateFlipType`, with the default case being `RotateNoneFlipNone`. It then hands a lambda to `Transform`. That helper loads the bitmap with `Load` inside a `using`, applies the lambda, and returns `EncodePng` of the result. A generic action-taking helper only pays off with several callers. Here it just makes the reader jump away to see the load–mutate–encode sequence. I'm writing those three steps straight into `Rotate`: a `using var bitmap = Load(imageData)`, then `bitmap.RotateFlip(rotation)`, then `return EncodePng(bitmap)`. Disposal still happens when the method returns, after encoding, the same as before.

Once `Transform` has no callers I delete it. Before that I need to confirm nothing else in the class, `Mirror` especially, still calls it. The build will catch it if something does. Behaviour should not change, so the existing tests ought to pass unchanged. A test worth having checks that rotating a non-square image by one or three quarter turns swaps its width and height. It should also check that the output is still PNG-encoded bytes, and that an out-of-range turn count leaves the image unrotated.